The cmdlet collector has a few naming slips that make the code harder to read and search. The public constant for the "parameters" entity name is misspelled, so anyone looking for the parameters handling by its obvious name will not find it. Some parameter names also carry redundant suffixes: the implicit conversion to ResolvedObject calls its argument `cmdletObjectEx`, and the AvailableModule constructors use `nameModule`, `guidModule` and `versionModule`. Please clean up these names. The value "parameters" and all runtime behaviour must stay exactly as they are.

Right now the class declares the public constant `PARAMETRS_STRING` with the value "parameters". It is used in three places: the CmdletObject constructor reads the parameters element out of `resolvedObject.Entities` with it, the `Parameters` property carries it in its DescriptionAttribute, and item building passes it to `ToItemRecord` when the parameters record is written. Its neighbours `VERB_STRING`, `NOUN_STRING`, `SELECT_STRING` and `VALUE_STRING` are all spelled properly, so this one stands out. It is probably just a typo, and it makes a search for "PARAMETERS" miss every one of these uses.

I'll rename the constant to `PARAMETERS_STRING` and keep the string value "parameters" as it is. That value is the entity name that gets matched against definition content and written into items, so changing it would change behaviour. A const rename is purely a compile-time matter. Every reference in this file has to move at the same moment, the three uses above, or the build breaks. The constant is public, so I still need to look for references in other projects. Any outside caller would stop compiling rather than misbehave quietly. Consts are also inlined into callers, so nothing that is already compiled changes at runtime.

The parameter renames are of the same kind. In the implicit conversion from CmdletObject to ResolvedObject, `cmdletObjectEx` becomes `cmdletObject`, which matches the type and the variable names used elsewhere. In the two AvailableModule constructors, `nameModule`, `guidModule` and `versionModule` become `name`, `guid` and `version`. The properties they are assigned to are already called Name, Guid and Version, and the constructor already sits inside the module type, so the suffix adds nothing. The assignments look the same afterwards. The Guid-taking overload still sets `ModuleType.Module`, and the two-argument overload still sets `Guid.Empty` and `ModuleType.SnapIn`.

One edge case matters. Renaming constructor parameters is a source-breaking change for any caller that passes named arguments, for example `nameModule:`. I need to search for such call sites and update them. Positional calls are unaffected, and since the argument order doesn't change, binary callers don't break either. The operator parameter name can't be used as a named argument through conversion syntax, so that rename is local. I considered also renaming `SELECT_STRING` or other entries for symmetry, but they are already correct, so I'll keep the scope to the actual slips.

Behaviour should be identical, so tests only need to pin down the invariants. `PARAMETERS_STRING` should equal "parameters". A CmdletObject built from an object whose parameters element has fields should fill `Parameters` keyed by field name. When that element is absent, `Parameters` should be an empty dictionary. A generated item should still contain a record named "parameters". The AvailableModule constructors should still set Name, Guid, Version and Type as before.